The shared STA thread that screen tests run on does nothing between tests. When a closed screen leaves work posted to that thread, such as a usage registration that holds its lock, the work sits until the next screen test runs. That can stall or disturb unrelated tests. The thread should keep serving its messages between tests, the way a program's UI thread does.

Today the test thread runs the WindowsFormsSynchronizationContext class constructor, signals varReady, and then blocks in a foreach over varWork.GetConsumingEnumerable(), running each queued action. While it waits on the collection it pumps no Windows messages. Anything a disposed form posted back to this thread through the synchronization context therefore waits for the next test action. The usage registration is the case I care about, because it holds a lock while it waits, and code elsewhere may then block on that lock.

I am replacing the blocking enumeration with a loop. It calls TryTake with a 20 ms timeout, runs the action if one arrives, and otherwise calls Application.DoEvents so pending messages get processed. I swallow exceptions from DoEvents because a leftover callback from an already-closed screen should not kill the shared test thread. The thread is a background thread, so an endless loop does not keep the process alive.

A test should close a screen, leave a posted registration behind, and check that its lock is released before any other screen test runs.